The party and character-list tests do not get to their screens the way a player does. They log in by driving the title screen themselves, and then they jump straight into PartyScene or CharacterListScene through a scene-manager call. That skips the quest map and the footer menu, so the tests can pass while the real path through the UI is broken. They also duplicate the login steps that the boot tests already cover. I want these tests to start from the same booted quest-map state as the boot tests, and to reach each scene by tapping its footer button.

Today `LogIn` in this test class loads IntroScene, waits for TitleScene, taps the screen and then the right button of the common popup, and waits for the server's `LastLogin`. It takes the account from there, calls `ConstantManager.Initialize()`, and waits until the client's session key matches the account's. Only then does it run the optional seed. `Goto(scene)` waits for the fade to finish and calls `SceneManager.GotoSceneWithMenuSet(scene)` directly. So none of these tests touches the footer, and the title-to-map sequence is copied here instead of shared with the boot tests.

The gap is that `GotoSceneWithMenuSet` is an internal shortcut. If the footer button is miswired, or the quest map never finishes setting up its menu, every test in this file still passes. Tapping the footer is both closer to real play and a stronger check.

BootTests probably already has a helper that boots to the quest map with the menu set and returns the logged-in account. I mean to call `BootTests.BootToTheMenuSet(server)` from `LogIn` in place of the local title sequence. I'm assuming that helper already waits for the session key and for the menu to be ready. I need to look at it to confirm, because I'm dropping the local session-key wait. `ConstantManager.Initialize()` stays after the boot, since the constants table is read once per process and must come from this run's client database. The seed-and-reload part after it stays as it is. The seed now runs while the client sits on the quest map rather than right after the title, but the game re-reads person/me afterwards, so the seeded state should still reach the client.

For navigation, I'll give `Goto` the footer button name as well as the target scene. It taps "footerController/view." plus the button through the file's existing `Tap` helper, then waits until `loadedLevelName` equals the scene and the fade is over. I'm dropping the fade wait before the tap. That is only safe if `Tap` waits until its target can be tapped, or if the boot helper returns only after the quest map's fade ends. I should check which of those holds. The other option would keep `GotoSceneWithMenuSet` behind a flag, but that leaves the shortcut available, which defeats the point. Deriving the button name from the scene name would be brittle too. Passing both names keeps every call site explicit.

Every caller has to change. The party tests (character change, both powerup cases, the level-cap powerup, job change) use "OnClickPartyButton" with PartyScene. The two character-list tests use "OnClickCharacterButton" with CharacterListScene. I still need to confirm those handler names on the footer view. The JobTreeScene step already goes through a tap on the list item and waits for the scene itself, so it needs no change.

What these tests should now pin down is the whole path. A fresh account boots to the quest map. The seed shows up after the reload. The footer's party and character buttons each land on their scene with the fade done. The existing assertions on the screen text, such as the name label carrying the account name, keep holding. If the footer breaks or the boot stalls, these tests should fail at the tap or the wait rather than pass through the shortcut.